The horizontal-axis label drawing code in the chart panels tracks the last tick label it drew in a local named `lastj`. The name says nothing about its purpose, which makes the later axis-caption placement logic hard to follow. The variable should get a name that describes its role. Drawing behaviour must stay exactly as it is. Similar cryptic names in the sibling drawing code are being tidied at the same time.

In the routine that draws the horizontal scale labels, `lastj` starts as `topLabel`. Each time a right or left tick label is positioned and drawn, it is reassigned to that label's point, `ptr` or `ptl`. Afterwards the axis caption uses it. If the caption would run past `chartRect.Bottom`, its Y becomes `Math.Min(topLabel.Y, lastj.Y) - tms.Height`, so the caption sits clear of the tick labels. The comment already explains that it records the last label drawn, but the name itself is opaque. I'm renaming it to `lastLabel`, which matches `topLabel` next to it.

This is a pure rename inside one method. I have to catch the declaration, both assignments in the loop, and the use in the caption shift, or the build breaks. No logic, comparison or clamp changes. The companion file gets the same treatment, with `xShift` becoming `yShift` and `lefttLabel` becoming `leftLabel`. The point of this work is readability, not behaviour. Existing rendering checks should pass unchanged; no new test is needed beyond confirming compilation and identical output.